The unit state that the game controller keeps for the local player and for remote units exposes fields with opaque numeric names. Tests and controller code have to read things like a unit's position, facing angle, class, active weapon slot, primary ammo and reload state through names that say nothing about what they hold, so every assertion needs a comment or a lookup to understand. Give these fields names that describe their meaning, so the game code and the stream and online tests read plainly. Gameplay, the network protocol and test expectations must not change.

The class that holds a unit's state has only doc comments to explain its public fields. One explains that a group is "Team and character (class)", another "Primary: index, mod, weapon", and the field names themselves are bare numbers. The test methods in this file reach into that state constantly: the spawn check compares the local player's position against (2000, 1000), the walking test takes a remote unit's position minus checkpoint 1, and the reload test reads primary ammo, the reload id and the active slot. Written against numeric names, assertions such as `Assert.Equal(-1, player._03938312)` can only be understood by cross-referencing the class.

The fix is a straight rename of those fields to what the comments already describe: Element, UnitId, Position, Angle, Team, Character, WeaponLock, WeaponSlot, the Primary and Secondary triples, and the active Weapon with its id, mod, ModType and ModValue. I could add readable properties that forward to the old fields, or just comment each test line, but both leave two vocabularies in place and the forwarding approach doubles the surface for no gain. Since these are plain public fields with no behaviour attached, renaming them in place is the smallest, clearest move.

Several members used here do not sit on that base class. PrimaryAmmo, PrimaryCapacity, ReloadId, PendingShots, PendingGrenades, LastUpdateFrame and ActionTimes are read through LocalPlayer, the IASO-typed player, or RemoteUnits entries, so they probably live on IASO or a related type. They need the same treatment, and I should confirm where they are declared and check for any other type that carries a parallel set of numeric names. The secondary ammo and capacity read by the controller's ammo display get renamed alongside the primary ones.

Everything that touches these members has to move together or nothing compiles: the controller's ammo HUD, the remote-unit action-time bookkeeping, the pending-shot and pending-grenade clearing, the stale-unit pass that turns units not updated this frame into death bodies, and both the stream and online test files. I deliberately leave other opaque names alone in this pass, such as the simulation flags the stream tests check (`sim._49068260`, `sim._36065584`) and the ZoneElement members the online test reads from the shooter. Widening the scope would make the rename harder to review.

One risk to look at is anything that refers to these fields by string, such as reflection, serialization or editor bindings. A rename would silently break those rather than fail the build, so I'll search the project for the old numeric names as text after the compiler is satisfied. The wire format should be unaffected as long as packets are built field by field in code; the byte arrays sent and received in the stream tests are not touched by this.

As for testing, this change introduces no new behaviour, so the existing assertions are the specification. The values stay exactly as they are: position (2000, 1000) at spawn, the 4700 to 5500 x range after moving, ammo back to 30 after the M4A1's 2100 ms reload, reload id -1 after switching weapons mid-reload, slot 1 afterwards, and the angle within 3 degrees of 0. If the stream and online suites pass with only member names changed, the rename is faithful.